The UI action helpers (YunPay, BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice, JingDong and others) call `GlobalHelper` without saying which one they mean. That name no longer points reliably at the business-layer helper, so these files either fail to build or could bind to the wrong class. Every error-logging call and every transaction cleanup in these helpers must go to the business-layer `GlobalHelper`, unambiguously. Nothing the user sees should change: the same logged messages come back, and connections are still released.

Today each action helper calls `GlobalHelper.WriterErrorLogToDataBase` in its catch blocks and uses the returned text as `message`. It also calls `GlobalHelper.DestroyTrans(conn, trans)` in its finally blocks. Both calls use the bare name, so which class they reach depends on the using directives and the enclosing namespaces, such as `Ixdenex.MiddleWare.UI.Action.YunPay`. The likely cause is that a second type named `GlobalHelper` is now reachable from these namespaces. Then the bare name is either ambiguous or binds to a class that lacks these methods or behaves differently.

I plan to write `Business.GlobalHelper` at each call site. Two other fixes are possible: a using alias in each file, or renaming the competing type. Either would hide the intent or spread the change into code I don't want to touch. The qualified name makes each call site say exactly what it depends on. `Business` should resolve through the enclosing `Ixdenex.MiddleWare` namespace, probably to `Ixdenex.MiddleWare.Business`. I still need to confirm that no nested `Business` namespace or type closer in, under `UI` or `UI.Action`, would capture the name instead.

Behaviour must stay the same. The logged context strings and messages are unchanged. The YunPay settings fallback to a fresh `YunPaySettingInfo` remains. `DestroyTrans` must still accept null handles on early-return paths. The same rewrite is needed in every Action helper that uses these two methods, including files beyond these, so I will search the whole project for the bare name.

For tests, the build should succeed with no ambiguity errors. A forced failure in a save path should return the message produced by the business logger. A path where the transaction never opens should pass null to `DestroyTrans` without throwing.